The shop panel code is hard to read because its local variables carry names that say nothing: num, num2, gameObject2, tweenAlpha3 through tweenAlpha6, iAPCurrency2 and so on. In the row fade-in animation and in the "not enough gems" offer dialog you have to trace every assignment to learn what a value means. I want these locals renamed so that each says what it holds: the per-row delay, the fade duration, the row being animated, the gem shortfall, the offered pack. The shop must look and behave exactly as before: same timings, same dialog text, same suggested pack.

AnimateActivePanel has three nearly identical branches, one each for Tab.Coins, Tab.Gems and Tab.Free. Each loops over rows 1 to 5, finds the child named "Coins i", "Gems j" or "Free k", snaps it to alpha 0 with a zero-length TweenAlpha, and then starts a second TweenAlpha to alpha 1. That second tween lasts num2 (0.4) and starts after 0f + num * (float)i, where num is 0.2. The comment above explains the staggering, but nothing in the code ties num to "delay between rows" or num2 to "fade duration". Each branch also gets its own numbered names, gameObject2, tweenAlpha3 and the like, so the three branches look more different than they are. The method before it ends with a description-label fade-in stored in tweenAlpha2, although there is no tweenAlpha1 nearby.

The gems-shortfall block has the same problem. num is the price minus the current gems. It is passed to FindIAP to pick a suggestion, and later it fills the GEMSNEEDED token. iAPCurrency2 is the pack the dialog offers, and its TotalUnits and Price fill GEMSOFFERED and PRICE. I'll rename these to gemsNeeded and offeredPack, and the animation locals to rowDelay, fadeDuration, row, hide and fadeIn. In each branch the zero-length tween is "hide" and the real one is "fadeIn", so the three branches read the same way.

The duplication does suggest a bigger change: one helper that takes the panel and a name prefix, called once per tab. I'm not doing that here. The goal is to make the current code readable without changing its shape. A helper would be a separate structural decision that deserves its own review, and it is easier to spot once the names already match. For the same reason the loop variables i, j and k stay as they are, along with the FindChild strings, the tab checks and the order of the Replace calls on the localized text.

There is one small expression cleanup. 0f + num * (float)i becomes rowDelay * i. Adding 0f changes nothing, and multiplying a float by an int already converts the int to float in C#, so the delay values stay the same. Using the same local names, row, hide and fadeIn, in all three branches compiles because each sits in its own sibling block. fadeIn is also used in the method above AnimateActivePanel, which is a separate method, so there is no conflict. The hide tweens keep their explicit delay of 0f. I'm leaving that redundant-looking line alone, because it may matter if Begin reuses an existing tweener that already has a delay.

Nothing outside this class needs to change, since only locals are renamed and no signatures are touched. Other files are getting the same kind of cleanup at the same time, such as the video ads manager, splash panel and scroll view resizer. They are independent of this one.

No test can tell old from new at runtime, so the check is that behaviour is identical. For each tab, row n should reach full alpha over 0.4 seconds starting 0.2 × n seconds after the call, which puts row 5 at 1.0 to 1.4 seconds, as the comment says. The description label should still fade in over 0.4 seconds after a 0.2-second delay. The offer dialog should still show the same shortfall, pack size and price in the same token positions, and SuggestedIAP should still be set from FindIAP with the shortfall. A careful read plus a quick run through each tab and the not-enough-gems path should be enough.